The load wizard's add-row commands for user-defined and custom combinations need to work cleanly when nothing passes a grid, for example when a test drives the view model directly with a null parameter. When a grid is passed, the new row should still be selected and scrolled into view. A parameter that is something other than a grid should surface as an error, not be silently ignored.

Today both add handlers, the user-defined one and the custom one, append the new LoadWizardModel to their collection. They then call SelectRow(obj as DataGrid, row), and SelectRow does nothing when it receives null. That covers a null command parameter, but it also hides a binding mistake: a command parameter of the wrong type turns into null and the selection is skipped without any sign. I want each caller to state the real condition, "a view handed me something", by checking obj != null before calling. SelectRow can then take the object and cast it directly to DataGrid. A wrong type would throw InvalidCastException, which lands in the handler's existing catch (Exception ex) instead of passing unnoticed. I'm also adding a short summary comment so the helper's purpose is clear.

The null path is the one that matters for headless use. The rectangular slab wizard test calls OnAddCustomCombinationClick(null) and then reopens the wizard for the same combination. It should see two custom rows, with the added row seeded from the dead loads of the Nuz and Mux components. A different combination should start with a single row. Alongside this, the load wizard models get registered as transients so they can be resolved per row. The test should pin down that a null parameter adds the row without throwing.